When a second absence is recorded for an employee on a day that already has one, the day's timecard row in Cartellino loses the first absence because the new cause and hours replace it. Both absences for that day should be kept.

Today the UPDATE on Cartellino always writes Assenza1 and OreAss1 for the employee's year, month and day. The earlier branches of this routine already work out giorasscode and EsisteAssenza. My reading is that a non-zero giorasscode means the day already carries an absence, and that EsisteAssenza false means the new cause is not that same one, but both are probably worth confirming. In that case the first slot is overwritten even though the table has a second pair of columns for exactly this. I only need to choose the column suffix, "2" in that case and "1" otherwise, and build the same statement with it. That is simpler than duplicating the whole UPDATE in two branches.

The @Causale and @CodDip parameters and the hours taken from TextBox2 stay as they are. A third absence on the same day would overwrite slot 2, and that path needs a separate look. A test should seed a Cartellino row with Assenza1 filled and giorasscode non-zero, then record a different cause and assert two things: Assenza1 and OreAss1 are unchanged, and Assenza2 and OreAss2 hold the new values. A day with no prior absence should still land in slot 1.